The chat and event log filter sub-pages in Settings fail once a player moves between them. A filter page opened, left for another filter page and opened again no longer shows its switches bound to the settings data. Its switches and relationship rows also have no captions, so the event log's unit filters don't say what "npcSwitch" or "repairDrone" means. Reopened filter pages should show and edit the current filter values, every row and switch should carry a readable name, and a change made there should be saved and still be there when Settings is opened again.

Today the tests for these pages open a filter sub-page only once. The chat windows test turns off a chat switch, sets it back through `ListMenuOptionSocial.dataContext`, then opens the unit filters and sets an enemy ship switch. The event log test opens the unit filters and checks that `npcSwitch` shows as on. Nothing opens a page a second time, so a page that drops its data when hidden and comes back unbound goes unnoticed. Nothing checks captions, and nothing checks that the NPC switch is saved and read back.

The cause is on the builder side, where the scene is assembled. A hidden sub-page lets go of its data, and the `MenuOption` openers only show a page; they don't bind it again. I could bind each page once at build time, but hiding still drops the data, so that isn't enough. I'll add the filters' `Bind` with its `data` to every `SettingsUIToggleMenuOption`'s `onSelect`. Then whichever opener is chosen binds the filters to what the page shows. Captions fit in `Relations`. It already walks a view model's fields to make relationship rows, so it can also make `UISwitchControl` fields and derive a label from the field name: drop "Switch" and "Filter", space before inner capitals, upper-case the first letter. That gives "Npc" and "Repair Drone". Chat filters now go through `Relations` too, so their switches get made and captioned like the others.

The tests should follow the real path a player takes. In the chat test I open Unit, Attack, then Unit again before checking that the chat root is hidden and setting the enemy ship switch. The event log test first has to select `UIToggle[SocialTab]`, probably because the event log option sits under that tab. Then it opens Unit, Misc, Unit. It checks that `npcSwitch` shows as on, the "Npc" label and the "Repair Drone" filter name. It turns NPCs off and closes Settings. After that the saved accounts text, after `<EventLog>`, should contain `<NPC>false</NPC>`.

The last check is the round trip. I reshow `SettingsWindow`, select the social tab again, open the event log and its unit filters, and expect `npcSwitch` to show as off. That proves the value was both saved and bound again on reopening. The existing combat part of the test then runs as before: attacking the pirate at Earth should put no combat line in the event log. The caption rule should be checked against other field names, since a name without "Switch" or "Filter" keeps its whole text.